The HomePage's list of transfers to expense centers has no test coverage. A regression could make it drop real expense-center transfers or start showing store-to-store transfers without anyone noticing. A test is wanted that pins down which transfers appear in that list.

The test class already has helpers for this. Product creates a store and a product, Invoice('H', …) creates a transfer, Open shows a form, and Shown reads a column from a grid. The HavalehAnbarMarkazHazinehList form should list only transfers whose line goes to an expense center, and nothing checks that yet. I make two transfers of the same product from the same store. On one of them I set ExpenseCenterId = 1 on its InvoiceItem rows with a direct UPDATE, because Invoice probably has no parameter for the destination. The other stays a plain store transfer.

Then I open the form, read the InvoiceId column of dataGridView1 and close the form before asserting, so a failed assertion does not leave it open. The test pins down two things: the expense-center transfer's id is in the list, and the store transfer's id is not. It assumes expense center 1 exists in the test database, and that still needs a check.